When several allocation rows for an entity mark the same weekday as off, ReturnDaysNotAllocatedForEntity lists that day more than once. A later row that marks the day as allocated then removes only one copy, so the day is still reported as not allocated. I want each day to appear at most once. A later true flag should clear the day no matter how many earlier rows marked it off.

ReturnDaysNotAllocatedForEntity walks the allocation rows in descending type order. For each weekday it reads the matching bool property by reflection. A false value calls daysNotAllocated.Add(dayOfWeek), and a true value goes to the else branch. The doc comment and the inline comment say that branch removes one occurrence. Add never checks for an existing entry, so two rows marking Monday off leave Monday in the list twice. One later true flag then strips only one copy, and Monday still comes back as not allocated. That breaks the "later rows override earlier ones" rule the summary states.

The fix is to make every add idempotent by checking Contains first. This has to happen in all three branches that add a day, not only the first. Each of them probably corresponds to a different level of entity match, and the same duplication can arise in any of them. I leave the removal branch alone, since with no duplicates, removing one occurrence clears the day. I considered deduplicating the array at the end, but that would still lose a later override. The duplicate has to be prevented when it is added. I will update the doc comment and the inline comment to match. A test should give two false rows and then one true row for the same day and expect the day to be absent. It should also check that two false rows alone yield the day exactly once.